The network bridge code no longer builds against the current networking layer. For packet header size it still uses a constant from the general common definitions. For connection state it uses an enum that the network manager does not expose in this form. Both the receive path and the send path are affected. The client needs to compile, and it needs to frame packets with the header size the networking layer actually defines. Otherwise neither sending nor receiving can work.

In `OnRecvPacket`, incoming data shorter than the header size is rejected. Once the type and length are known, the payload is copied out starting at that same offset. The send path refuses to send when the connection is closed. It builds a header through `m_packetHeaderWriter` and passes the header size to `sendPacket`. All three places take the size from `CommonDef.PACKET_HEADER_SIZE`. The closed check compares against `NetworkManager.EState.eST_Close`. The networking definitions now keep the header size in `NetworkDef.NET_DEFINE.MAX_HEADER_SIZE`. The manager reports state through `NetworkManager.EConnectionState`, and "not connected" is `eCS_None`. I'm switching every reference so the length check, the copy offset and the send length all come from one source and cannot drift apart.

I'm not adding a local constant in the bridge. The header layout belongs to the network layer, but the writer builds it here in the bridge as an int16 type followed by two int32 fields. I still need to confirm that `MAX_HEADER_SIZE` equals the bytes the writer produces and what the receiver parses. If not, payload offsets break silently. I also need to confirm that `eCS_None` is the only state where sending must be refused. Other transitional states, such as connecting, would now let a send through. A test should feed a packet exactly header-sized, one byte shorter, and one with a payload, then check the copied bytes. It should also check that sending returns false while the state is `eCS_None`.